The save/load layout tests for the grid sample check too little. The card-view checkbox test only asserts that Band.CardView flips. It never checks that the rows actually render as cards and then return to single lines. Nothing checks that saving a layout and loading it again brings back a filter the user picked from a column header's filter drop-down. A regression in either area would pass unnoticed. The tests should check what the user sees: row heights in card and normal view, and which rows remain visible after a saved filter is restored.

Today CardViewCheckBox_SwitchesCardView toggles the chkCardView checkbox and asserts only that Band.CardView is true and then false. I want it to check rendering too. Before toggling, I record the height of the first row's UI element as one line. With card view on, I expect the card to hold a caption plus one line per column, plus 2. That gives (1 + Band.Columns.Count) * line + 2. With card view off, the height should be back to exactly one line. The + 2 is my guess at the card border, and the assertion will pin that down. Comparing against the measured line height, rather than a hard-coded pixel value, keeps the test independent of font.

For the new save/load filter test I drive the real UI path, the same way the row filtering tests in the other test file do. I invoke OnMouseDown near the right edge of the Processor header to open the filter drop-down. I read the private filterDropDown field by reflection and take the ListBox hosted in its first item. I select the ValueListItem whose DisplayText is "Intel i5" and invoke OnClick on the list. This is why System.Linq is needed.

Then I press btnSave, clear all filters, and check that all 5 rows are visible, so I know the clear really happened. After that I press btnLoad. The test expects exactly the rows for "SONY" and "Apple", in that order, to be the ones left visible. The expected names and the count of 5 depend on the sample's data, which I still need to confirm against the data source.